Spawning decals from the pooled decal factory skips the first pooled object of each type (blood, oil, bullet, shotgun). Once the count reaches the pool's size, it can index past the end of the array. Every pooled decal should be usable, starting from the first one.

Right now the spawn path bumps the per-type counter (activeCountBlood, activeCountOil, activeCountBullet, activeCountShotgun) before using it as the index into the matching array. With counters starting at zero, the first spawn reads element 1, so element 0 is never placed. The last spawn before any reset would read one slot past the valid range. The fallback branch for unknown type names has the same off-by-one on the blood pool. I'm keeping the increment-then-read order and indexing with the counter minus one. That way the counter still means "how many are active," which other code probably relies on. Moving the increment after the read would also work, but it changes the shape of every branch. Still to check: where the counters wrap or reset against each array's length, and whether any other code treats the counter as the index of the last active decal. A test should confirm the first spawn of each type returns element 0 and that spawning exactly the pool size never goes out of range.